The store list page for self-checkout payment settings no longer compiles. Both places that load store rows, the initial search and page turns, call the proxy's `GetZzgZfBranchInfoFromDb` in a way that does not match how that method returns the total row count. The file also carries a using directive that is probably unused or conflicting. The page should build again while keeping its current behaviour. Searching and paging must fill the list and report the total to the pager as before.

The view model loads store rows through `proxy.GetZzgZfBranchInfoFromDb` in two places. One is `QueryData`, which captures `SearchBranchName` into `_tempBranchName`. The other is the paging path, which reuses `_tempBranchName` so page turns stay on the last search's filter. Both pass `totalSize` with `out`. The proxy method takes that parameter by `ref`, so neither call binds. I will change both to `ref` and leave the arguments alone: the filter, page size, current page and the null fourth argument. The rows and total are still set inside `Dispatcher.Invoke`, because `BranchInfoList` is bound on the UI thread. The one real difference is that `ref` needs `totalSize` to be definitely assigned before the call. I still need to check that each local is initialised where it is declared, and give it 0 if it is not. The method should overwrite that value, so the pager should see the same total as before.

I am also dropping `using JalvaRen.Middleware.Common.Imp.Utility`. Several neighbouring files now alias `GoalSingleEventDispatcher` explicitly, and another narrows `Common.WebApi` to `BaseApi`. That suggests ambiguous type names across namespaces, so removing an import this file probably does not need is cleaner than adding aliases. A check should confirm two things. A search stores the filter and shows the first page with the right total. A later page turn keeps the old filter even after the search box has been edited.